When a HUD slot with interactions is put in use, its background draw state only clears bit 0. That leaves it looking the same as a slot that is not in use. An in-use slot should set bit 0 and keep its other bits, so the two states are visibly different.

Right now, when the slot goes in use and mbHasInteractions is true, the code computes ItemDrawState & ~0x1U. The comment there admits the not-in-use branch also clears bit 0. Both paths therefore end with the bit off, and the in-use state never reaches the background. The field doc on mbHasInteractions says the same wrong thing: it describes the alternative to forcing the state to 1 as "only clearing bit 0".

The fix is to OR with 0x1U, which sets the bit and keeps the others. I'm not forcing the state to exactly 1 the way the no-interactions branch does, because that would throw away the other state bits. The not-in-use branch stays as it is. I'll also correct the field doc and the inline comment. A test should check that in-use with interactions sets bit 0 and leaves the other bits alone, that not-in-use clears it, and that toggling between the two round-trips.